Copying UV collection settings loses or leaks data. A cloned or copied kinetics stage comes back with every timing value (initial delay, interval, duration, interval count, measurement number, paused) at its default. A copied collect shares its data format with the source, so changing the copy's format silently changes the original's. Saving a collect status writes a stale or empty summary instead of the current user name and pathlength. Copies should be independent and complete, and saved summaries should match the moment of saving. Tests should cover these copy and save paths.

Three copy and save paths in the UV collection parameters are wrong. UVKineticsStage has a copy constructor and a Clone that both go through Assign, and Assign has an empty body. Its own doc comments even say a copy starts with all timing values at their defaults. So any code that clones a stage, such as a method editor duplicating a stage, probably hands back a blank one. The fix is to have Assign copy InitialDelay, IntervalTime, Duration, NumberOfIntervals, MeasurementNumber and Paused. Those are the stage settings marked with ParamAttribute. The two comments that describe the old behaviour have to go, because they would become false.

In UVCollect's Assign, m_DataFormat is a public Discrete field, and it is copied with a plain assignment. That makes the copy point at the same Discrete object as its source, so setting DataFormat on a clone changes the source too. I could allocate a new Discrete in Assign. But the field already gets its own instance at construction, with the allowed types and the Absorbance default. Copying only the value with m_DataFormat.Set(source.m_DataFormat.Get()) keeps that instance and its allowed-type list. The field comment changes to say each instance keeps its own Discrete. Going through Set probably also means the Discrete's own validation applies. I want a test that sets DataFormat to a value cast from outside the enum and checks that the previous format (Time) is kept. That pins the rejection behaviour that the setter relies on.

UVCollectStatus.SaveObject calls createSummary() and throws away the string it returns. The comment says it wants to preset the report strings, but nothing is stored. Whatever m_Summary held before, probably nothing, is what base.SaveObject serializes. Assigning the result to m_Summary before calling the base fixes that, and the comment should say the saved summary is the one current at save time.

I am not going to change the Summary format itself. I do want a test that fixes how it prints the pathlength, so later edits don't regress it. A whole value prints as "2", and fractions print as "1.5" and "0.25", followed by " mm". Each line ends in Environment.NewLine after a tab-separated label. A second test saves a status into a fresh XmlDocument and checks that the Username element and the m_Summary element hold the current values.

Other clone paths are close by and worth locking down while I'm here. The collect Clone should keep Scans. CopyBlanks should deep-copy both BlankDataVectors and AltBlankData entries, so they are not the same objects. It should keep values such as the UVSampleTemp temperature and carry LastBlankTime across. The status Clone needs its own MeasuredCalibrationPeaks dictionary, so adding a peak to the clone leaves the source with a single entry. For UVKineticsProgressEvent, the Clone should carry StageStartTime, Index and HeaterTemperature, while Sample stays the same reference. I'll assert that sharing explicitly so a later change to it is a deliberate one.

The test file needs the System, System.Collections.Generic, System.Xml and RobsonDefines usings for DateTime, Dictionary, XmlDocument and AxisTypes. The stage test compares all six timing values as one tuple, so a single missing line in Assign fails with a readable message. I should still check other callers of UVKineticsStage.Assign. Any code that relied on a copy being blank, for example a fresh stage built from a template, would now get the template's timings.